The load screen shows save thumbnails as blank rectangles. When a save has a screen capture, we only make an empty texture of the right size, so players can't tell their saves apart. The thumbnail should show the actual captured image. Saves without a capture should still get no thumbnail.

Right now getScreenshot finds the capture element in the save and builds a Texture2D from its "width" and "height" attributes, and that's all. The doc comment explains why: the capture was a record of the frame's draws, and no picture could be decoded from it. So every save with a capture gets a blank texture. The other files probably change so the save now stores the encoded image as base64 text inside that element. Once that holds, I can decode the element's InnerText with Convert.FromBase64String and pass the bytes to LoadImage on the texture I already create.

I'll keep building the texture from the width and height attributes, although LoadImage will likely resize it to the decoded image anyway. I also need to rewrite the doc comment, which is no longer true. Bad base64 or unreadable image data should end up in the existing catch, but that path still needs a look. A test should check three things: a save with a capture gives a texture whose pixels match the captured image, a save without a capture gives a null screenshot, and a broken payload does not crash loading.